In the plane-cutting routine, the per-sub-mesh list of affected triangles is held in a local called `triangles`, right next to the `Triangles` collection it indexes into. The two names differ only by case, yet one holds the triangle lists and the other holds start offsets of the triangles that touch the cut. That makes the clipping loop and the hand-off to the edge graph easy to misread, and a typo between them would likely still compile. The local should get a name that says what it holds. Fracturing results must not change.

Right now the cut loop walks each sub-mesh in `Triangles`. It creates a fresh `DynamicArray<int>` in `triangles[sMesh]` and records `t` for each triangle that the plane crosses. It also records `count` for each triangle it appends from `addedTris`. The whole array then goes to `graph.SetTriangles` next to `Triangles`. So `Triangles[sMesh]` holds vertex indices in triples, while `triangles[sMesh]` holds offsets into those triples. Only the capital letter tells them apart. The comment above the declarations even says "Triangles contains lists of triangles…", which doesn't make clear which of the two it means.

I'll rename the local to `affectedTriIndices` and leave `Triangles` alone. Renaming `Triangles` would also separate the two names, but it is probably used well beyond this method, so that costs far more churn for the same gain. A comment alone wouldn't stop the next reader, or the compiler, from mixing them up. The local is used at its declaration, at the per-sub-mesh allocation, at both `Add` calls and in the `SetTriangles` argument, and all of those must change together. I'll also point the explanatory comment at the new name so it clearly refers to this array. The parameter name on the graph side of `SetTriangles` still needs a look, to see whether it carries the same ambiguity.

This is a pure rename. Order, contents and hand-off are all untouched, so the output can't move. A test should still pin that down: cut a fixed mesh with several sub-meshes using a known plane. Include at least one triangle that gets split into appended ones. Then check that positions, per-sub-mesh triangle lists and the resulting edge loops match the output from before the rename. In the same cleanup pass I'm giving `degrees` and `tempVec` in the related edge and scaling code more fitting names.